In the two methods that parse a TLS-AUTH or TLS-ACA package header, open a socket and send a request header, the local variables have meaningless names. The parsed host is called `val`, and the request line being built is called `str3`. When reading or debugging these methods you have to trace each variable back to where it is set just to learn what it holds. Please give these locals descriptive names so that both methods read clearly. The connection, the port parsing and the exact bytes sent on the wire must not change at all.

Both methods follow the same pattern. Each one cuts the URI portion out of `packageHeader` and takes the leading part as a value called `val`. For TLS-AUTH that leading part ends at ", TYPE=CAN". For TLS-ACA it ends at " NAME=". If `val` contains a colon, the method parses the port from the text after the colon and keeps only the text before it in `val`. The port defaults to 80 otherwise. The method then connects a TCP socket to `val` and that port. Next it builds a header string in `str3`. In the AUTH case this is "AUTH SSL …", with an optional ZONE= when `zoneNo > 0`. In the ACA case it is "ACA SSL /soap …", carrying ACTION, URI and LENGTH. The method encodes that string as UTF-8 and sends it. So `val` is really the host, and `str3` is the request header.

The problem is only readability. I'm going to rename `val` to `host` and `str3` to `requestHeader` in both methods. I considered going further and pulling the shared host/port split into a helper, since the two methods repeat it word for word. That would change structure rather than just names, though, and it is a separate decision. Keeping this to pure renames makes it trivially checkable. `uriPart`, `strWebServiceName` and `port` already say what they hold, so I'll leave them alone.

The main risk is missing an occurrence. In the AUTH method the host appears in the `Contains` check, in both halves of the split, in `Connect`, and in the URI=soap:// fragment. In the ACA method it appears in the same places, except that the URI fragment is URI=// inside the single header expression. The header variable appears at the initial assignment, in the zone append and the URI append in the AUTH method, and in `GetBytes` in both methods. If one reference is left behind, the compiler will catch it, because the old name will no longer exist. The renames are local to each method, so nothing outside them should be affected. I'll still check the rest of each method, below the send, for any later use of `val` or `str3`.

Behavior has to stay byte-for-byte identical. A test should feed each method a header with a host:port and one without a port. It should then assert the exact request-header string sent, covering both the default port of 80 and the parsed port, and the ZONE= part present or absent depending on `zoneNo`.